The shared enumerable helpers cannot walk two sequences side by side or order one sequence against another. Callers that need to compare number sequences, probably such as parsed version components, either write the loop again each time or get the wrong result. String ordering puts "1.10" before "1.9". I want a reusable element-by-element ordering in which a longer sequence sorts after its own prefix, and a simple paired walk over two sequences.

The helpers class in Zenmerio.Common has small extensions such as IsNullOrEmpty, but nothing that pairs two sequences. The other code that yields integer version components, where "1.x" and "1.0" give the same numbers, probably needs this ordering next. I'll add a paired walk that stops at the end of the shorter sequence and calls an action on each pair. I'll also add an ordering that takes an IComparer<T>, so callers choose how items compare instead of the method needing T to be IComparable. Both methods dispose their enumerators through using blocks, and each sequence is enumerated only once. That matters for lazy sources like the component iterator.

For the ordering, I advance both enumerators on every pass. When either one runs out, I return hasA.CompareTo(hasB). Two exhausted sequences give 0, and the sequence that still has items ranks greater, so (1, 2, 0) follows (1, 2). Otherwise the first pair that compares non-zero decides, so (1, 10) follows (1, 9). Tests should cover these cases: equal sequences, two empty sequences, one empty against one non-empty in both directions, a prefix against the longer sequence in both directions, and a difference that is not in the first position. For the paired walk, a test should check that it makes exactly as many calls as the shorter sequence has items.